Cloning an inspect tree silently drops data. The copy keeps barcodes, groups, boards and components, but it loses the tree's scan time, inspect time, cycle time, scan speed and login name and role. It also loses each panel's pass flag, side and fiducial marks, and each board's status and fiducial marks. Anything that works on a clone, such as saving, reporting or review, therefore sees default values. The clone should carry all of these over and still share no object with the source, so that editing the copy never changes the original.

The clone method builds a fresh tree and copies fields one at a time. It copies the inspect and confirm start and end times and the carrier barcode, then walks panels, boards and components, making new objects and copying only the properties it lists. GroupDic entries become new GroupItem objects, so the copy is deep there. The problem is the fields nobody listed. ScanTime, InspectTime, CycleTime, ScanSpeed, LoginName and LoginRole on the tree are never copied. Neither are isPass, WholePanelSide and FiducialMarks on Panel, or Status and FiducialMarks on Board. Those fields keep their constructor defaults on the copy.

I'll stay with the explicit field-by-field style rather than a generic serializer or memberwise clone. That keeps the copy under control and keeps it deep. The scalar fields can be assigned directly. Fiducial marks need care, because adding the same instances to the new list would let the copy and the source share objects. Instead I build a new FiducialMark for each mark from its six values: IdealRect, ResultRect, CadRect, IdealCadCenter, ResultCadCenter and CadCenter. I'm assuming those are value types such as Rect and Point, which the test's use of System.Windows.Point suggests; a constructor with those parameters still needs checking. I add to the existing FiducialMarks lists on the new panel and board, so I'm relying on the constructors to set up those lists. That is worth checking too.

The test should build a tree with LoginName and ScanSpeed set, and a panel with isPass false, WholePanelSide set and a fiducial mark on both the panel and a board. It should check that each value comes through. It should check that a board whose status was never set keeps eTreeStatus.Normal. Finally, it should reassign a mark's CadCenter on the copy and confirm the original's CadCenter has not changed.